The test host delivers clicks, hovers and leaves differently from a real pointer. It fires them at once, between frames, and it presses objects whose Image ignores raycasts. So a double click on a button that should only fire once can fire twice, for example Exit in Settings saving the data twice. Pointer input should arrive inside a frame, like real input, and should not reach objects that don't take raycasts.

Right now `Click` looks up the active object, finds the top handling descendant with `Top`, calls `OnPointerDown` and any registered `Scenes.actions` entry immediately, and only then runs `Frame()`. `Point<T>` does the same for hover and leave. The input therefore lands between frames. A button that hides itself or stops taking raycasts after the first press still gets the second press, and an Image with `raycastTarget` false is clicked anyway. Real Unity input goes through the EventSystem during an update and respects raycast targets.

I'll make one helper, `Deliver`. It resolves the object by name now, so a missing object is still a silent no-op. It hands the pointer work to `Engine.Point`, which should run it inside the next frame, and then calls `Frame()`. Both `Click` and `Point<T>` go through it, so the three pointer commands share one timing. `Click` becomes a static action on the GameObject and returns early when its Image reports `raycastTarget == false`. A null Image counts as clickable. I won't try to emulate full raycasting, because that is more than the tests need.

Tests that relied on the old instant timing need adjusting. The Customize test should wait until the scene really is Customize before clicking. `Settled` probably needs a little more slack now that each press costs a frame. The hover test fits better on the pause menu's Exit, with time stopped by Escape. A test should pin down that two quick clicks on Settings' Exit save exactly once.